The add-in leaks native resources across several forms and helpers. Browsers, web clients, processes, forms, GDI brushes, fonts, bitmaps and shell-allocated strings are created and never released. Over a long session in the host this drains handles and memory. Each of these should be released deterministically once its work is done.

In this file three things leak. BuiltInEnabled creates a WebBrowser only to read its Version, and the control is never disposed. TryOpenFileInApplication creates a WebClient and never disposes it. The known-folder lookup takes the string that SHGetKnownFolderPath hands back and never frees it, even though the shell allocates that buffer with the COM task allocator. For the first two, a using declaration is the simplest fix. It covers every exit from the method, early returns included, without restructuring the existing result flow. For the path, I copy the string out first and then call Marshal.FreeCoTaskMem. I do this whether hr succeeds or fails, on the basis that the buffer is to be freed even when the call fails. Freeing a zero pointer does no harm.

The same sweep runs through the other files. Processes and dialogs get disposed, and owner-drawn painting uses cached or disposed brushes. The watermark textbox tracks its HFONT and deletes the old one. The temporary spreadsheet copy gets deleted. A test should check that the folder path still comes back correct and that handle counts stay flat across repeated calls.